The vector mode options for plotting trend/plunge data are named in a way that doesn't say what they do. Users should choose between plotting stored vectors as poles or as dip vectors, flipped to their normal. Entities must honour the dip choice, and the control should default to poles.

Right now the entity loops over its stored trend/plunge values. When `context.vectorMode` is `eVectorMode.Dynamic`, it turns each one to its normal before projecting it. The trend moves by pi, the plunge becomes pi/2 minus the plunge, and `EnsureBearingValidRange` keeps the bearing in range. Otherwise it projects the value as stored. The maths is fine. What's wrong is the vocabulary: the modes are becoming Pole and Dip, so this check has to compare against `eVectorMode.Dip` and the comment has to say "dip vector mode". I'm leaving the flip formula alone. The only thing that changes is which named mode triggers it.

Elsewhere, the WPF control's default moves from `Full` to `Pole`. Any other place that still compares against the old names probably needs a look too. The off-screen render tests build their context with `eVectorMode.Pole`, so in that mode a plotted point should land at the textbook projection of the stored value. A test should also pin down Dip mode. With trend 0.5 and plunge 0.3, the point should be drawn at trend 0.5−pi, brought back into range, and plunge about 1.27. The test should also check that wrapping the negative trend gives the right pixel.